The in-process test session for the app covers little more than starting it and waiting for a page. Whatever the app shows goes nowhere. A test that needs to reach the instruments list has to drive the sign-in by hand and guess when loading is done. Nothing resets the language between simulated starts, even though a real phone start applies no language at first. Tests also cannot reach the app's registered services. I want the session to support tests of the instruments list, its filters and language choice across restarts. Screen output should optionally be logged to a file for diagnosis.

Today the session builds a Host whose Show callback discards everything. Start resets only the sign-in page's static firstStart flag before creating the session and starting the host. Apart from OnMain and the WaitFor helpers, tests get little help. That is enough for a smoke test, but the tests I'm adding need three more things. They must sign in and wait for a loaded instruments list. They must resolve services such as the filters storage and filter service from the app's container. And they must restart with a data folder that keeps a chosen language. When something goes wrong I also want to see what the screen reported.

For output, I read a NORSALIX_TEST_LOG environment variable. When it is set, Show appends each string plus a newline to that file. I also point Host.MainThread.Report at the same callback, so main-thread reports land in the same place. When the variable is unset nothing is written, which keeps normal runs quiet.

The language issue comes from process-wide state. CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture survive from one simulated start to the next, so a restarted app would inherit the previous culture. That would hide whether the stored choice is really reapplied. So Start nulls both before building the session, the same way it already resets firstStart. For services, I expose the provider through Host.Window.Handler's MauiContext. I don't wire a separate container, because tests should get exactly what the app resolves. The provider only exists once the window has a handler, which holds after Start.

SignIn waits for ConnectionPage and sets the login (default j.martin) and a fixed password on its view model. It runs ConnectCommand on the main thread, then hands off to WaitForList. WaitForList waits for the list page, then for InstrumentsVM to be neither refreshing nor loading and to have at least one item. Requiring items matters because an empty, idle list would otherwise pass before the first page arrives. The catch is that a filter matching nothing would never count as loaded. The tests should pin paging to 40 items, search narrowing, selection mode, and filters and language surviving a restart.